The loop over tax summary rows fails with a null reference error whenever no field dictionary source (`fs`) is available, for example in contexts where field-mode information has not been loaded. The processing should tolerate a missing `fs` and carry on without throwing, treating field-mode lookups as unavailable instead of crashing. That way the summary and review groups can still be handled in those contexts.

Inside the loop over `tgTaxSummary0.RealCount`, I call `fs.FindFieldDictionaryItem` three times, for two `ATaxSummary` fields and one `AReview` field per row. I call it without checking `fs`, so when `fs` is null the first iteration throws. The conditions that follow already handle a null `IFieldDictionaryItem`: each of `fd0`, `fd1` and `fd2` is tested for null before its `FieldMode` is read. So the simplest fix is to yield null for each lookup when `fs` is null and let those existing checks do the rest.

I could instead put a single `if (fs == null)` guard around the whole loop, or before it. That would change behaviour, though, because the loop body probably does work that shouldn't simply be skipped. Guarding each lookup with a conditional expression keeps the control flow the same and only changes what the lookups return. With `fs` null, all three items are null, so the outer condition on `fd0`/`fd1` is false for every row. Whatever that branch does is skipped, which matches how a missing dictionary entry is already treated. No other code needs to change.

A test should run this path with a null `fs` and a non-empty tax summary group and check that no exception is raised. A second test with a populated `fs` should give the same results as before.